A ramp piece's countdown to disappearing is supposed to start when a knocked minion first lands on it. Today every later non-player collision, such as a second minion landing, pushes the deadline further out, so busy ramps linger far too long. The ramp should disappear a fixed lifetime after the first hit, no matter how many things hit it afterwards.

In RampType.OnCollisionEnter, any collision whose object is not tagged "Player" sets EnableDeath and does LifeTime = LifeTime + Time.time. LifeTime starts as a duration and becomes an absolute deadline on the first hit. Each later hit adds the current time again, so the deadline runs away. The clean fix is to let only the first non-player hit convert the duration, by also requiring EnableDeath to still be false. I could keep a separate saved duration and recompute from it, but that resets the timer on every hit, which is not wanted. Gating on the existing flag needs no new state. I also need to update the comment so it no longer describes the accumulating behaviour.

The existing test drops only one minion, so it cannot catch the bug. I'll rename it and drop two minions onto pieces[100]. The second starts offset and higher, so it lands after the first. The test then checks that the ramp is still there after Program.Play("245"), and after the next Play("10") it should be gone, matching the original single-hit timing.